The refresh routine that loads organizations, their zones and channels uses cryptic local names like `oo` and `ll`. Anyone reading it has to work out what each holds. The locals should get descriptive names so the code reads plainly, with behaviour left exactly as it is.

Right now the method updates `Organizations` if asked and snapshots it into `oo`. It pushes that array to `_observableOrganizations` and throws "Organizations not found" when the array is empty. Then it optionally updates each organization's zones and flattens them into `ll`. It throws "Places not found" only when zones were requested and none came back, and finally it updates channels per zone. The names `oo` and `ll` say nothing. `ll` is the worst, because it holds zones, not any kind of list. I'll rename them to `organizations` and `allZones`. This matches the readability pass going through the neighbouring files, where `dd`, `gro` and `timeSpan` get meaningful names.

This is a pure rename inside one method, so nothing outside it needs to change. I need to catch every use: the `OnNext` call, the two length checks, the zone-update `Select`, the `SelectMany`, and the channel-update `Select`. `organizations` is a local while `Organizations` is the property, so they differ only in case. That is legal, but I should make sure I don't mix them up. Existing tests of the refresh path should pass unchanged. I'd also want one check that both exception messages still fire under the same conditions.